A cashier set to the highest security level (level 0) is restricted to what their role grants, unless they are also flagged administrator or manager. Level 0 should mean full access to every function, the same as administrators and managers, so top-level staff are not locked out.

Today ContextAccessManager.IsFullAccess is true only when the cashier's PrivilegesOptions has IsAdministrator or IsManager set. A cashier at SecurityLevel 0 with neither flag drops into the per-role rights path. That is the whole cause. The fix is to treat level 0 as a third way to get full access, ORed in beside the two flags. The alternative would be to go through each role right. But IsFullAccess is the single switch the class already exposes, so widening it there covers every caller at once.

The check must be exactly equal to 0, since 0 is the highest level and other values do not qualify. I also update the class and property summaries to name level 0. Callers that read IsFullAccess probably need no change, but I should check them. A test should assert that a level-0 cashier without admin or manager flags gets full access, and that a cashier at any other level without those flags does not.